The inpatient medicine return routine in Omd_Class has local variables whose names mislead the reader. The value read from RTN_NOTE is called something like a misspelled "return note". The batch number is abbreviated in an odd way. The department code read from DEPT_CDE is named as if it were a ward or "wrack" number. Anyone reviewing the stock or fee calls can easily misread which value goes into which argument. I want these locals renamed to match the columns they hold, with no change in behaviour. Stock updates, fee records and transaction detail rows should come out exactly as they do now.

The method reads the return record from the first row of `ds`. It increases stock in the master table through `Omd_Class.UpdStk_Qty` with an empty batch. It then loops over the rows in `dsBatch`, and for each nonzero `TXN_QTY` it increases batch-level stock and writes an `INV_TXN_DTL` row through `InstTxnDtl`. On the first such batch it also writes a pharmacy consumption fee record through `InstMedRacnt`, guarded by `bFee`. Three locals in this flow have names that do not describe what they hold.

`sRetuenNote` holds `RTN_NOTE`, and the name is a misspelling of "return note". `sBtaNo` holds `BATCH_NO`, and "Bta" does not read as anything. `sWrackNo` holds `DEPT_CDE`, and it is the worst of the three: it suggests a ward or rack number, yet what goes into the department slot of `InstMedRacnt` is a department code. When you check the long positional argument list of `InstMedRacnt`, these names make it hard to confirm that each value lands in the right parameter. That list runs past twenty arguments, several of them empty strings.

I will rename them to follow the convention the rest of the method already uses, which mirrors the column names: `sRtn_Note`, `sBatchNo` and `sDeptCde`. `sRtn_Note` matches the neighbouring `sRtn_Seq` and `sRtn_Code` style. `sDeptCde` matches `sFreqCde` and `sMthdCde`, which are declared right beside it. I am keeping this purely local. I won't wrap the row reads in a helper or switch to named arguments. Either would touch more lines and blur a rename into a refactor. Named arguments would also need me to check the parameter names of `InstMedRacnt`, `InstTxnDtl` and `UpdStk_Qty` elsewhere in the project, and that is outside this task.

Every use has to change together. `sBatchNo` appears in both the batch `UpdStk_Qty` call and the `InstTxnDtl` call. `sDeptCde` and `sRtn_Note` each appear once, inside the `InstMedRacnt` argument list. All three are declared inside the method, and two of them inside the loop or the `if (!bFee)` block, so there are no scoping clashes. Before settling on the names I still need to confirm there is no existing `sBatchNo`, `sDeptCde` or `sRtn_Note` elsewhere in the same method, because C# rejects a local that shadows another local in an enclosing scope. Nothing outside this method refers to these locals, so no other file needs to change.

Argument order must stay exactly as it is. The point is that `sDeptCde` takes the position `sWrackNo` held, and `sRtn_Note` takes the position `sRetuenNote` held, right after `dOldPrc`. Any reordering would silently send the wrong value into the fee record, since all of these are strings.

No behaviour changes, so a test should pin down that it stays the same. Feed a return with a known `DEPT_CDE`, `RTN_NOTE` and two batches, one of them with zero `TXN_QTY`. Then check four things: the master stock increase; the batch-level increase and transaction detail only for the nonzero batch, carrying its `BATCH_NO`; exactly one consumption record with the department code and note in their expected fields; and negative amounts in the transaction detail. Running this before and after the rename should give identical results.